The stage board's drag-drop handling carries a cancel flag that nothing ever turns on. It is only checked and reset. Its comments suggest it can veto a single drop, which misleads readers. Cleanup should leave completion and cancel behaviour exactly as it is today.

Today `DragDropCompleted` stores the source state and calls the base completion only when both `_cancelDrop` and `_currentCombinedState.MustCancel` are false. It then resets `_cancelDrop`, and `DragDropCanceled` resets it again before replacing `_currentCombinedState` with a fresh `CombinedDragState`. `_cancelDrop` has no access modifier, so it is private to this class. Within the class it is only assigned false, never true, so the `!_cancelDrop` check always passes. The only thing that can actually block completion is `MustCancel`.

The fix is to delete the field, its two resets and the check, which leaves `MustCancel` as the single gate. I also need to trim the `DragDropCanceled` comment so it only talks about resetting the stored states. I'm not making the flag functional, because no caller wants a second cancel path alongside `MustCancel`. Because the field is private, no other code needs changing. A test should pin that a drop completes when `MustCancel` is false, is skipped when it is true, and that a cancel clears the combined state before the next drag.